The shared palette in the helpers class has no dark green or pale blue. Screens that need those tones either hard-code RGB values or pick an existing colour that looks wrong. I want both tones in the common palette so every screen gets them consistently.

The helpers class in Perception.Common.Helpers holds the brand palette as public static readonly Color fields built with Color.FromArgb. They include SELDAVIK_NEUTRAL_GRAY, the two alarm colours, SELDAVIK_MACHINE_BLUE, SELDAVIK_LIGHT_BLUE and SELDAVIK_SILVER_GRAY. None of them is a deep green or a soft sky blue, and both are needed for the new visuals being built elsewhere. I am adding a racing green at (0, 102, 51) and a baby blue at (153, 204, 255). They follow the same naming and declaration style and sit beside the other accent colours.

Named fields are better than inline FromArgb calls at each use site, because they keep one place for the values and match how the rest of the palette is used. The baby blue needs to stay visibly different from SELDAVIK_LIGHT_BLUE, and its values are far enough apart to do that. The other files that are changing probably refer to these fields, so I will check those references. A small test could assert the exact RGB components of each new field so the values cannot drift by accident.